The scene demo's final report prints the Continue button's name and calls it "untouched". That adds noise and claims something the demo never actually checks. The closing line should report only the script error count, and the Continue button should still be created in the menu.

The menu setup creates a Continue button and keeps it in `continueButton`. The only later use of that local is the last `Console.WriteLine`, which prints "continue button untouched: " plus `continueButton.name`. Printing a name proves nothing about whether the button was touched, since the name stays the same either way. So the line is misleading, and it is the only reason the variable exists. I'll keep creating the button, because it still belongs in the menu layout next to Start, FX and Help, and Help is already created without a variable. The result of `Button(...)` for Continue will simply be discarded.

The final line then reports only `Host.errors.Count` under the label "script errors: ". The line before it, with the player, car, boat, menu, camera and fade state, stays as it is. Probably nothing else reads the variable, but I'll check that before dropping it so the file still builds. Anyone matching the old output text, for example a log comparison, will need updating to the new wording.